On the detail entities, assigning null to an EntityReference property, such as the references to the parent billing form, the work order or the product detail, silently clears the related entity. Code that hands over a null reference wipes a link it never meant to touch. One likely case is a serializer or a copy routine that has no reference to pass. A null assigned to one of these reference properties should leave the relationship exactly as it was, and a non-null one should still be attached as it is now. The same rule should hold across every entity in the data model.

Each of these setters branches on the incoming value. A non-null EntityReference goes to RelationshipManager.InitializeRelatedReference, which is meant for wiring an existing reference, for example after deserialization. A null falls into the else path. That path fetches the current reference through GetRelatedReference and sets its Value to null, so the related quavovex_formatounicofacturacion, quavovex_ordentrabajo or productodetalle is detached. The comments call this "only clears", but in practice it removes a relationship as a side effect of assigning a property. Anything that assigns these reference properties generically probably hits it whenever its source has no reference to give.

I want null to do nothing, so I drop the else branch entirely. I considered two alternatives. Passing null on to InitializeRelatedReference is not possible, since it cannot take a null. Keeping the clear behind some opt-in would leave the confusing behaviour reachable. Anyone who really wants to detach a parent can still set the navigation property to null, or set Value on the reference. I also rewrite the comments on each setter so they state that null is ignored. Stale wording like "null clears the linked product" is exactly what misleads callers. The same edit goes into every sibling entity with this pattern: the shift, documento, vale, transportista, ordendecompra, flujoefectivoasientoajuste, work-order detail and letraspagar setters. In those, the early return becomes unnecessary and the branch comments go too.

The risky edge is existing code that deliberately assigns null to one of these reference properties to detach a line from its parent. After this change that code silently stops detaching. I still need to search the project for such assignments and move them to the navigation property or to Value. A test should take an entity with a related parent and assign null to its reference property. It should then check that the related value is unchanged and that the same EntityReference instance is still returned. A second check should confirm that a non-null reference is still initialised as before.